When this PC's stored node id is missing or not a valid Guid, setting up the node-cloning panel raises an exception and then silently swallows it. An invalid id should just leave no node preselected and let setup carry on, without any exception being thrown.

Right now the panel builds gNodoCfg by calling new Guid on MDIMainForm.configFile.DaiIDNodo() inside a try with an empty catch, falling back to Guid.Empty. That works, but it uses an exception for an ordinary case: a PC not yet configured, or a malformed value in the config file. The empty catch also hides any other failure, and a debugger set to break on thrown exceptions stops here every time. Guid.TryParse gives the same outcome without throwing. On bad input it writes Guid.Empty to the out variable, and it also returns false for null. So MoveInfo still gets Guid.Empty, and the IDNODO keys that wt_btnEnd_Click's Rows.Find depends on are still set.

I'm ignoring the return value on purpose. The fallback value is all this code needs. Guid.TryParse needs .NET 4 or later, so the project's target framework still needs a look. A test should cover a valid id (that node is preselected), plus an empty, null and garbage id. In those three cases nothing should be preselected, no exception should be thrown, and MoveInfo should still run.